In the add path for local variables, the method copies `model` into a local named `variable` and then uses that alias for the change record, the patcher preparation and the entity conversion. This pointless alias makes the code harder to read. It should operate on `model` directly, with behavior unchanged.

Right now the method assigns `model` a name via the name generator. It then declares `var variable = model;` and uses `variable` for three things: recording the `ChangeType.Added` change info, calling `_patcher.PrepareParentAndChildrenWithChangesForAdd`, and calling `ConvertToEntity`. The alias is a reference copy, so `variable` and `model` are the same object. The name mutation applied to `model` is already visible through it. The extra name just makes a reader wonder whether a copy or a different object is involved.

I'll drop the alias and pass `model` to all three calls. The order stays the same: change info first, then the patcher preparation, which the comment says must run before `ConvertToEntity`, then conversion. Since only references are involved, nothing observable changes. No other code needs updating. Existing tests on the add flow should still pass. The assertions that matter are that the generated name appears on the recorded change and the entity, and that prepared children are included in the entity.